In MenuTests, the line that reads the private `sm` field off the menu controller is long and roundabout. It looks the controller up by GameObject name just to get its runtime type, then reads the value from `menuController.Instance`. It should read the field directly and clearly, with the same assertion on the score manager's stage state.

Right now the test calls GameObject.Find("menuController"), gets its menuController component, and calls GetType() on it only to reach the FieldInfo for the private `sm` field. The value is then read from menuController.Instance, not from that found component. The Find and GetComponent do nothing except produce a type already known at compile time. They also add a dependency on a scene object with that exact name, which can break on a null component even though the singleton exists. The trailing `as scoreManager` would silently give null on a type mismatch, and that would surface later as a confusing null reference in the Assert.Equal.

I'll use typeof(menuController).GetField with the same Instance | NonPublic binding flags, and a direct cast instead of `as`, so a wrong type fails at the cast. One possible difference: if the component's runtime type were a subclass of menuController, GetType() could miss a private `sm` that typeof(menuController) would find. The component is probably a plain menuController, so the lookup resolves the same field. The assertion that stageLv, stageNum and stageFloorData are (0, 0, empty) after closing the dialog stays the same, and nothing else needs changing.